The team score from TeamData.calcTeamScore treats the bench wrongly. The bench's average should count once, however many bench players there are. A team with no bench players, where only starters and players in training remain, should leave the bench out and not get a skewed or invalid score.

calcTeamScore returns six values. The first is for pitching and the next four come from the starters' field abilities. The last one also mixes in the bench. As far as I can tell, the bench part is probably added inside the loop over bench players rather than averaged once. With no bench players it probably divides by a zero count or folds in a bogus value. Which players count as starters, bench or in training depends on Sequence. A player whose Sequence is past the bench range, such as 19, is in training and must not count as bench. I'll compute the bench average once, after the loop, and add it only when the bench count is above zero. I won't patch the symptom at the call sites.

The test should use uniform abilities so the expected numbers are exact. With eleven players at 60, no pitcher, nine starters and two bench players, I expect 0, 60, 60, 60, 60, 40. If I drop one player and move the other to Sequence 19, nobody is left on the bench, and the last value should be 30. That pins down both the single averaging and the leaving out of an empty bench.